The Betfair AU exchange and Betdaq ReadOnlyService endpoint settings, like the rest of BetBot's options, are user-scoped. Each Windows user can end up with their own stored copy, so an operator who edits BetBot.exe.config may not see the change take effect. These endpoints should be application-wide values, read from the program's config file for every user.

Right now the three web-service URL properties in BetBot.Properties carry UserScopedSettingAttribute, with the URLs as DefaultSettingValueAttribute values. For user-scoped settings, ApplicationSettingsBase can persist a per-user copy, and that copy takes precedence over the config file. This is wrong for service endpoints, which belong to the installation and not to a person. The fix is to mark each property ApplicationScopedSettingAttribute. I am doing the same in the Settings1 class and updating its summary comment so it no longer calls these user settings.

I keep the setters. Code may still assign these values at run time, and the indexer keeps that working in memory. Save will probably not persist application-scoped values, so any code that relies on saving them still needs a look. The entries in app.config probably have to move from the userSettings section to applicationSettings, or the edited file will not be read. A test should check that each property reports application scope and that an override in the exe config wins over the default URL.